The serialisation file no longer compiles: the name RepresentantPersonneMoraleType is now ambiguous because more than one imported namespace defines it. The build must succeed again, with the serialisation code still using the Pvi representative type it used before, so output stays unchanged.

This file already pins several short names to one namespace through using aliases: the requisition, transfer-request, recipient and property types. RepresentantPersonneMoraleType is not pinned. It probably now exists in another namespace this file imports as well as in Common.Pvi, and the compiler rejects the reference as ambiguous. The code was written against the Pvi type, so that is where the name must resolve. Other serialisation files have the same problem with RepresentantPersonnePhysiqueType and with the person and address types from CommonsObjects. Each file gets its own alias.

I could write the full namespace at every use, or drop one of the imports. A single alias next to the existing ones is the smallest fix. It follows this file's own pattern and leaves every use site alone. The real check is a clean build. After that, it is worth comparing the serialised XML for a legal-entity representative with earlier output, to confirm the same type, and so the same element names, is still used.